The store tests currently assert raw localization keys such as "Store Items/PACKS_TITLE" and "Rewards/REWARD_..." rather than the text a player actually reads. Labels in the test harness should now resolve to real display strings. The card pack tile titles and the rewards screen title assertions need to check that displayed text, so the tests confirm what users see and not an internal key.

Right now the store test expects the JoinedCardPack tiles to show the titles "Store Items/PACKS_TITLE" and "Store Items/PACK_MEGA_TITLE". After the purchase it expects the UIScreen_GeneralRewards "Title" label to start with "Rewards/REWARD_". Both expectations only hold while lookups return the key itself. Several sibling tests are moving to resolved strings, such as "Value Bundle", "New challenges in" and "Pass Play"/"1st Qtr". So localization probably now resolves in the test setup, and these key-shaped assertions will fail. I'll expect "Card Packs" and "Mega Pack" for the two tiles, in the same order. The comment says the tiles follow the tuning's pack order, so order still matters and an ordered equality is the right check.

For the rewards title I can't know the exact pack name without relying on which pack gets granted. So I'll assert that the text ends with " Pack". That is loose enough to cover any pack's localized title but still proves the key was resolved and not left raw. It probably matches the wording of the pack names above, but I should check the reward title string really ends that way. The rest of the flow stays as it is: the balance range, the Spot0 "Regular" visibility and the inventory growth. The test should pin the visible text, so a regression back to showing keys is caught.